The shared constants class in GameLogic lacks many values the rest of the game refers to by name. These include UI colours for buttons, tabs, text, world-map points, species sprites and expert/CEO slots, the opacity values for showing and hiding, the button sprite names, and the region ordering table. Code that uses them cannot build, so the game cannot start or be driven from the command host and its tests. Define these values in that one class, with colours and orderings that give the intended look and region order, so the project builds and runs.

The constants class already holds the game's fixed values next to COLOR_INJM_STAR, COLOR_HAMI_STAR and PSEUDORANDOM_TABLE. The UI and logic code probably reaches into it for many more names that it does not define yet. Among them are ActiveButtonColor and DeactiveButtonColor, Color_Selected and Color_Unselected, the m_Color_* text colours, the m_RegionPointColor_* and m_GamePointColor_* map colours, the SPRITE_COLOR_* species tints, the sRGB_* slot colours with the eleven expert bar grades, the SpriteString_Button_* names, and the region tables. Until those exist, nothing that touches them compiles, and the host loop and xunit tests that load scene 0 cannot run.

I will keep everything in this one class and not spread the values across the scripts that use them. The callers already name these fields in this class, and the existing colours and tables live here too. Colours go in as public static fields built with new Color, like the star colours above them, because UnityEngine.Color cannot be a compile-time const. I write components as n/255 where the intended value is a byte, matching the file's habit, and as plain fractions such as 0.5f where a grey is meant. The sprite names can be real consts because they are strings. The two opacity values are plain floats, 1 for hide-to-visible and 0 for visible-to-hide.

Several colours share a value: white appears under StartButtonColor, Color_Selected, CommonColor_White, m_Color_White and others. I am tempted to collapse them, but every name has callers, so each stays a field. Where names are only aliases, I make them read-only properties that return the field they mirror, so the two cannot drift apart. That covers acq and acr, which return sRGB_OWNED; acs, which returns sRGB_NOT_OWNED; and two non-Latin identifiers, which return sRGB_BTN_DARK and sRGB_HIGHLITE. Why these five names look the way they do is unclear. Callers probably depend on them exactly, so I keep them as spelled.

Sort_RegionID_BuildPrice holds region ids in descending order, from 255 down to 61, with gaps. The comment should say what it is for: these are the ids the region table loads, and the same ids serve for random picks. Every entry has to be a valid index into a 256-slot region array, which matches REGION_NUM in the save data class. Gaps matter, because code that walks this list must not assume contiguous ids. m_acceptIndexTable is a byte[256] left zeroed. Whatever fills or reads it is elsewhere and still needs a look, since a caller that expects it pre-filled would see all zeros.

Other places may need work too. Any script that still declares its own copy of one of these names would now clash or shadow it, and I need to check for that. The save/load class and the title scene being added alongside are the first consumers. Scripts further out, such as the expert, species and world-map screens, probably reference more of these names, so the build will tell me if anything is still missing.

For tests, the title tests already prove the class loads and the scene runs. Beyond that, a small test should pin the aliases to their targets, so acs must equal sRGB_NOT_OWNED. It should check that every entry of Sort_RegionID_BuildPrice is below 256, unique and strictly descending. It should also check one or two byte-derived colours, such as m_Color_Highlight, against their n/255 components, to catch a typo in the divisor.